Adding a matrix result in the main window should open it in a grid editor tab, but the matrix viewer's editor control does not come up as it should. It depends on editor namespaces the plugin no longer provides. Its designer setup reads the selected row and column lists from stored resources. The "last match" state used by Find is set up in a form the cell type may not accept. The control should build and open. Subscribers to its selection notifications should receive the numeric codes they expect, and Find should start from a well-defined empty state.

Right now the control imports the Editor, Editor.Utilities and Editor.SimulationComponents namespaces. When the grid's selection changes, it raises SelectionChanged with a SelectionType value: Cell, Row, Column, or None as the fallback. Each raise is guarded against a null event. In InitializeComponent the grid's SelectedColumnList and SelectedRowList are cast from resources.GetObject, and the find state currentinfo starts out as null. The grid and its support types now live directly in the MatrixViewer namespace, so those Editor imports no longer serve any purpose. The SelectionChanged delegate this control raises probably takes an int code rather than the enum, so the enum arguments no longer fit it.

I'll drop the three imports and raise plain codes that follow the selection-mode convention the rest of the editor uses: 0 for rows, 1 for columns, 2 for cells, and -1 when nothing is selected. The branch logic stays the same; only the argument changes. One option is to keep the enum and convert it at each call, but that would tie subscribers to the enum's underlying values, which I can't be sure match these codes. Writing the code explicitly in each branch keeps the mapping obvious. The null guards stay in place because nobody may be subscribed.

For the designer lists, serialized List<int> entries in the resource file are fragile, and they are almost certainly empty at design time anyway. Creating new empty lists gives the same starting state without going to the resources. For currentinfo, CellInfo is probably a value type, or at least it offers an Empty sentinel. Starting from CellInfo.Empty means "no search yet" becomes a comparison against Empty rather than against null. I still need to check every place that tests currentinfo against null so that each one compares against Empty instead, and the doc comment should say so.

A test should add a small numeric matrix through AddResult, confirm that a ucGridEditor appears in a workspace tab, and confirm that entering the grid puts the editor's items in the Edit menu. It should then select rows and columns through Edit > Select and check that subscribers receive 0 and 1, plus 2 for a cell selection. Find Next before any prior search should behave as a fresh search.